The scheduled-scan list sets status icons with bare numbers: 0 for a running scan, 1 for a completed one and 2 for one that was stopped or did not finish. This happens in several places, including loading past scans from the data table and handling scan messages as they arrive. Nothing in the code ties those numbers to the images they stand for, apart from one comment. A reader has to know the image list's order to follow the logic, and any change to that order silently shows wrong icons. The icon choice should name the status it represents, with no change in what users see.

Right now every place that sets `ImageIndex` on a scan `ListViewItem` uses a literal. When rows are loaded from the data table, `ScansEnded == "1"` gets 1 and anything else gets 2. When a new scan session starts, the item gets 0, and that happens in two separate spots. In the status update inside `OperateMessage`, Completed gets 1, Stopped gets 2 and anything else gets 0. The only thing that explains these numbers is a comment saying they follow the `imageListMain` keys. That is easy to miss and will drift if the image list is ever reordered.

I'll switch each literal to a cast from the project's `IconIndices` enumeration: `ScansStatus_InPorgess` for 0, `ScansStatus_Completed` for 1 and `ScansStatus_Failed` for 2. I'm using the existing enum instead of adding local constants in this class so the meaning lives in one shared place that other views can use too. The member name `ScansStatus_InPorgess` is misspelled, but I'll use it as it is. Renaming it would touch every other user of the enum and is a separate change. I still need to confirm that these three members really have the values 0, 1 and 2 and that they match the current order of `imageListMain`. If they don't, this change would alter the icons instead of only renaming them. The existing comment above the running-scan assignment could also be reworded to refer to the enum, though it stays correct either way.

There is no new branching. An incomplete historical scan and a user-stopped live scan both map to the "failed" icon, the same as before. A test, or a manual check, should load a history containing both ended and unended scans, start a scan, then complete one and stop another. Each row should show the same icon it showed before.